Two things go wrong in the relay server. First, adding a recipient to a spool header fails when the header file does not exist yet, or exists with only a status line and a return path and no recipients line. The recipient should simply be added and the file written out. Second, when building or sending a mailing-list digest fails partway through, the messages already picked up stay marked deleted, and the next expunge throws them away. They should stay in the list's Digest mailbox for the next run. Both fixes need tests.

AddRecipient calls Load when recipients is null and then takes a lock on recipients.SyncRoot. If the file is missing, or has no third line, Load probably leaves recipients null, and the lock throws. I will start an empty list after Load whenever it is still null, so a new header and a header without a recipients line behave the same. The header text builder reads recipients without that lock, so it needs the same care. The test should write to a fresh temp path and expect "Writing", an empty return path and the one recipient. It should then write a file holding only "Written" and a sender, add a second recipient, and expect the status and sender to be kept and the recipient appended on a third line. The temp file is deleted in a finally block.

In the digest code, the loop over the cloned MessageArr probably marks each message deleted as it goes into the digest. The catch blocks only delete the spool file or log, so a failure leaves those flags set. msgList is declared inside the try block, so the catch cannot reach it. I will move the declaration up. In each catch I will clear isDeleted on every message in the copy. This is simpler than delaying the flag until the send succeeds, because the loop and the later expunge keep their current shape. msgList can still be null if the failure comes before the clone, so the first catch checks for null.

The test creates a list called "stuck" and puts two messages in its Digest mailbox, the first tagged with a unique marker. It then deletes the file behind the second one so the build fails after the first message. After SendMailListDigest it marks the broken message deleted and expunges, and expects exactly one message with the marker to remain.